The host's `call` can run any game method, even ones no on-screen button reaches, such as store callbacks or buying a car with no confirmation shown. Player commands should only do what pressing a visible, interactable button would do. That way tests exercise real player paths and cannot skip the game's own gating.

Right now the garage test buys Cooper by fetching the "Confirm Buy" object and invoking its Button onClick directly, then waiting 0.1. That bypasses the host's command path. Once `call` is restricted to members reached through wired buttons, the natural player-level way to confirm is `call Fenlano_Garage_Manager.BuyCurrentCar`. With the confirm button wired under that name, the host presses the button, which is shown at that point because OpenBuyInterface has just opened the buy confirmation. Keeping the manual Invoke would still work, but it skips the shown-and-interactable check that the test should rely on.

The expectations stay the same: 80000 money, "ULLLL" unlocked, and "Main Menu" shown afterwards. The wait 0.1 moves into the same Do. The new rules test covers the refusal side, since BuyCurrentCar is rejected while the confirmation screen is not shown.